The mediation confirm window gives the local party no way to record a disagreement. Clicking "disagree" should record that party's answer with the mediation manager, so the confirmation list and listeners learn of it, and then close the window. Without this, a refusal never reaches the mediation flow.

Right now MediationConfirmWindow holds only its hint-timer state and title-bar dragging. It has no constructor that calls InitializeComponent and no handler for the disagree button, so the party's choice goes nowhere. MediationManager is gaining a singleton accessor and a UserConfirm method. UserConfirm drops any earlier entry for the same userId, keeps one entry per participant, and raises a UserConfirm event. So the window does not need to track confirmations itself. It only needs to build a MediationConfirmInfo from manager.ParticipantId with the matching MediationConfirmResult, log it, hand it over, and close.

I'm putting the build-and-send logic in a MediationConfirm(bool agree) helper so an agree button can reuse it. The XAML still needs a look to be sure the disagree button's Click is wired to OnButtonDisagreeClicked. A test should check three things. A disagree click leaves exactly one DISAGREE entry for the participant. A repeated confirm replaces that entry rather than adding a second. The event fires, and the window closes.